In the gyro branch of the player controller's rotation update, the two local vectors holding the gyroscope rotation rate are named `v` and `v1`. The names say nothing about what they hold, so it is easy to mix up the negated rate with the raw one. Readers should be able to tell the two apart at a glance. Behaviour should stay exactly as it is now.

In the gyro path, the update stores `prevEulerAngels` from the transform. It builds `v` as the negated `Input.gyro.rotationRateUnbiased` and integrates it into `EulerAngels`, zeroing y and z so only the pitch survives. It builds `v1` from the raw rate and integrates it into `EulerAngelRotation`, zeroing x and z so only the yaw survives. It then assigns the transform's euler angles from `EulerAngels.x` and `EulerAngelRotation.y` with zero roll, and writes `v` into `Game_Manager.instance.direction.text`. The comment above already explains that pitch follows the negated rate and yaw the raw rate, but the names `v` and `v1` hide which is which. I'm renaming them to `invertedRate` and `rate`.

This is a pure rename. I'm leaving the misspelled `EulerAngels` and `prevEulerAngels` alone, along with the math and the debug text, so the scope stays small. Every use of both variables is local to this block, including the `direction.text` assignment, so nothing elsewhere needs to change. A test, or a manual device check, only needs to confirm that pitch and yaw respond exactly as before and that the displayed direction text is unchanged.